Several comments in this domain code have drifted from what it actually does. They mention a "TrLocked" key that the grouping doesn't use, an "Undefined" unit system, and "US" as a return value. The comments should describe the real keys, the real enum members and the real return values, so maintainers aren't misled.

The compressibility-curve builder groups factors by `e.Tr` and adds each `e.Pr`/`e.Z` pair to a sorted dictionary, so a duplicate Pr under one Tr throws. The comment above it talks about unique (TrLocked, Pr) pairs, but the key is plainly Tr. In `GetUnitSystem`, the summary says Undefined units count as Metric. The code treats `UnitSystems.Metric` and `UnitSystems.Universal` as Metric points and returns either `UnitSystems.Metric` or `UnitSystems.English`. The inline comment says "Metric or US, never Undefined", which names a value that isn't returned and an enum member I probably no longer have.

The fix is comment-only: say Tr instead of TrLocked, say Universal instead of Undefined, and say Metric or English as the return values. Behaviour doesn't change, so no test is needed.

Other files are changing alongside this, probably retiring the old names. I still need to check that nothing else in the project mentions an Undefined member or TrLocked.